If the examinee's age is changed after the test has begun, the comparison section of the results stops filling partway. The critical-value lookups for the index comparisons can find no row for the new age. When that happens, everything after them is skipped, including the base-rate percentages such as the VCI>PRI one. The user then sees stale or empty results with no explanation. I want a failed critical-value lookup to leave the rest of the comparison section filling normally. The base rates should still appear, and the error should only be reported when debugging is enabled.

At this point in the fill, the base-rate lists r4 through r11 each get a fallback. When a query comes back empty, they hold a single "-" and the labels show "%-". The critical-value lists r1, r2 and r3 get no such fallback. The code reads r1[0] through r1[5], r2[0] and r3[0] straight into label481 to label488. It then compares each observed difference in label472 to label479 against those values. Each comparison sets a yes/no label from label490 to label497 and the visibility of the matching marker, canvas through canvas8.

If the lookup behind r1, r2 or r3 found no row, indexing the list throws. An age that begintest did not check is the likely case, for example one changed through the year combo after the test began. Nothing here catches that exception, so the method exits before it reaches label499 and the other base-rate labels. The base rates have nothing to do with the critical values, yet they never get written.

One option is to give r1 to r3 the same "-" fallback the base-rate lists use. That does not help, because the comparisons call Convert.ToDouble on the label text, and "-" would throw a FormatException instead. Checking Count before each index would also work. It would mean guarding six elements of r1 plus r2 and r3 separately, and it still leaves the conversions exposed if label472 to label479 hold something that is not an integer. I'll wrap the whole block, from the label assignments through the eight comparisons, in a single try. The catch shows ex.Message in a MessageBox only when enabledebug is set. Execution then continues to label499 and the rest of the base-rate labels, which already cope with missing data.

Some edge cases follow from this. If r1 has some values but fewer than six, the labels before the failing index are set and the rest are not. The comparison labels and markers then keep whatever they held before. Conversion failures in the comparisons are caught the same way as missing rows. The comment above the block should now explain why the guard exists rather than only noting the missing fallback.

The same age problem probably shows up earlier, in the scaled-score lookup. There, the C1r query by age band and raw-score list ends in Last() or an index of [0], and both throw on an empty result. That lookup needs its own guard so changing the age does not abort scoring before this method runs. The parsing of comma-separated values into a single number also deserves a look while I'm there. Taking Max over the raw strings compares them as text rather than as numbers.

A test should start from a scored form and pick 2012 in comboBox8. It should then fire combobox2_selectionchanaged so the age changes after the test began. It then asserts that label499 equals "%" followed by the VCI>PRI entry from the B2 diff row. That row is indexed by the difference between the vci total for 47 and the pri total for 19. This shows that the base rates fill even when the critical-value lookup for the new age fails.